Each test bench tears down only the windows still listed as open when it ends. Dialogs and secondary windows that were opened and then closed during the test are never disposed. They can keep resources alive into the next test and may get in the way of deleting the temporary working folder. Teardown should release every window the test created, so tests stay isolated.

When the bench is disposed today, it stops the timer and disposes a copy of Application.OpenForms. It then moves the current directory to the temp path and deletes Dossier. A form closed during the test, such as a modal dialog answered by the timer, has already left OpenForms. So it is never disposed, and whatever it holds stays alive until the garbage collector gets to it. That is probably why the folder deletion or later tests can be affected. The timer already walks OpenForms every tick, so it can record each form it sees in a list. Teardown then merges in whatever is still open and disposes everything.

I dispose in reverse order of discovery, so later dialogs and child windows go before the main form that opened them. Forms are collected into the list first and disposed afterwards, so OpenForms is never changed while it is being enumerated. A form that opens and closes between two ticks can still be missed, because the timer interval is 20 ms. To catch leftovers like that, I force a collection and wait for pending finalizers before deleting the folder. A test should check that repeated bench runs, including ones that show and close message boxes, still remove the folder cleanly.